When a tab is played, every column should sound the right sample for the right length. Today the sample for a string is chosen from a single letter per string, which cannot tell apart strings whose labels need more than one letter. Columns with no note make no sound at all, so rests are dropped and the rhythm collapses.

In the play loop, when a column is not a slide and NoteDone is within numoffret, I set fretnumber and take stringopennote as Mid(PlayingNotes, StringNumber, 1), one character picked by string number. The sample path is built from that label plus the fret under MyDocuments\TW\Audio\<strings> String <InstType>, and WaitToComplete ties each note's length to its sample. A single character is probably too little: two strings can share a letter, or a label can need more than one character. When NoteDone is beyond numoffret, nothing plays, so an empty column takes no time.

I'll have GetOpenNote() set stringopennote to the sample label of the note's string, rather than reading a letter from PlayingNotes here. Whether GetOpenNote handles every tuning still needs a look. In the out-of-range branch I'll call PlayRest() so the column lasts one rest sample. The comment at the four-string bass menu handler that says Play reads PlayingNotes by string number becomes wrong, so it goes. The slide branch stays as it is. A test should count how many times each note sample and the rest sample reach the sound device for a known tab, repeats included.